The friend tests bypass the game's UI. They feed each test its own hand-written server script. They open the friend window by calling the control directly, and they poke the mode and the view's internals. Searching even bolts a UILabel onto the input field. So they don't show that a player tapping the main screen's friend button actually gets the list. They also don't show that the list is fetched only on opening. The tests should drive the real buttons and text entry against the shipped world data, the same way the chat, mail and warehouse tests are moving to, so that they catch regressions a player would actually see.

Right now the first friend test starts a server from Client.World plus a custom script. That script answers 7.1 with a single friend, rose (30003), and 7.20 with nothing. The test waits for the emoticon setup's open-and-close, calls FriendControl.OpenView itself, and polls FriendMode.findFriend before it checks the row's label. The search test does the same kind of thing. It scripts a 7.19 reply with roger and adds a UILabel to the UIInput by hand. It sets input.value and clicks through references taken from view.gameObject. None of this goes through the path a player uses: the btn_friend button on MainView's bottom right.

I want both tests to use Client.Shipped, the world the other test files are switching to. In that world, 7.1 gives rose (30003, online) and lily (30005), and the search gives jack (30006) and jane (30007). Shared data means I can check an offline friend's colour, [7c7c7c] against [4e321e] for an online one, without writing any protocol bytes myself. It also keeps the friend tests consistent with chat and mail, which already rely on that world.

For the opening test, I'll pass a ServerLog to Client.Serve. Then I can assert that no "request 7.1 " happens after entering the world, and that both 7.1 and 7.20 are requested after the button is tapped. That pins down lazy loading, which the old test could not check because it waited on the mode. Rows are looked up by id under left/ScrollView/Grid. I'll put that lookup in a small Row helper that returns only active children, because the grid probably reuses or hides rows. I'll wait for lily's row, since she is the second friend, so the whole list has arrived before I assert. I'll also keep the checks that left/none is hidden and that btn_close closes the view.

For search, I'll use EngineLoop.type on txt_found rather than adding a label by hand. I expect the prefab's own input to carry it. Before typing, I need to wait for the list to be initialised and for btn_search to be active in the hierarchy, or the tap may fall on nothing. After searching "ja", I'll wait for jane's row, then check jack's label, check that rose's row is gone, and check that btn_back shows.

The second search is the tricky part. The old test just clicked search again. Now I tap btn_back first, type "ja" again, and then tap search. That way the refusal comes from the 3-second wait and not from the view being in result mode or the input having been cleared. The FriendRecommendListView_500 text should then appear under TopUILabyer. I'll close through FriendView.CloseView so the next test starts clean.

The helpers I'm relying on are Client.Tap, Client.Shipped, EngineLoop.Find, EngineLoop.type and ServerLog, and they have to exist with these meanings. Here EnterWorld either takes the shipped world and returns the server, or takes a server already started by Client.Serve. One more thing to check is the shared collection state: chat tests clear the friend askList and mark unread private lines from earlier tests as read, so I should see whether these friend tests leave anything behind that later tests rely on.